The Pump node's scaling code type-tests the same fields over and over. It matches `_triangle` and `_text` once to do part of the work, then matches each again for the next step. This makes the code hard to read and easy to break. I want the duplicate checks folded into one per field, with the rendered output unchanged. The same cleanup should apply to the sibling pipeline nodes.

Right now the scale method in Pump checks whether `_triangle` is a polygon-like shape and updates its Points. It then checks `this._triangle is Polyline tria` in a separate block just to set StrokeThickness to border. `_text` works the same way. It is matched as a TextBlock to set FontSize to 14, then matched again as a UIElement to set Canvas.Left and Canvas.Top. Each later block repeats a test that the block before it already made. I'll move the stroke thickness into the existing `triangle` block and move the positioning calls into the `text` block. TextBlock is a UIElement, so `text` covers everything `tex` did.

One edge case needs a check. The stroke test is specifically against Polyline, so I need to confirm the first block's pattern type also exposes StrokeThickness and matches in the same cases. Otherwise the merge could skip or add the assignment. Press and PipeJoin have the same split-block shape, so they get the same merge. A test should confirm that after scaling, the stroke thickness, font size and canvas offsets still equal the values computed from scale and border.